Several ArcMap command classes give conflicting COM identities. Each class declares a separate Guid and ClassInterface next to its ComClass attribute, and these can drift from the ClassId the ComClass uses. Registration should rely on one authoritative set of IDs per class, so each command registers with one identity.

In this file, the "COM GUIDs" region declares ClassId, InterfaceId and EventsId as Private constants. Across the project, the command classes carry a Guid attribute and ClassInterface(ClassInterfaceType.None) alongside ComClass. Comments warn that the Guid must equal ClassId, or registration and ComClass disagree. The fix I prefer is to make ComClass the single source. It reads the class, interface and events IDs from the constants. That means dropping the separate Guid and ClassInterface attributes rather than trying to keep two GUIDs in step. The ComClass attribute references these constants as clsX.ClassId, so I am making them Public, the way ComClass-based classes normally expose them. The values themselves do not change.

The same edit applies to every command class with this region. Each keeps its own GUID strings. This file is one of them. Dropping the Guid attribute changes which GUID is registered wherever it differed from ClassId, so existing registrations and any category or toolbar references probably need a look. A test should confirm that each registered class's CLSID equals its ClassId constant.